The IMEC report cannot be produced from the logger model the way the FENDELIO report is. It expects descriptions for first record time, last record time, logger start time and first triggered humidity under IMEC-specific names, and these do not exist. The humidity and temperature dynamic-alarm template arrays also start out full of nulls, which the report code trips over. IMEC exports should work and show the same time and humidity descriptions as FENDELIO.

The model already computes the description strings the IMEC report needs. They are FirstRecordTimeDSCForFendelioReport, LastRecordTIimeDSCForFendelioReport, LoggerStartTimeDSCForFENDELIOReport and FirstTiggeredHumiDSCForFENDELIOReport. The IMEC report probably binds to names ending in ForImecReport / ForIMECReport, so I plan to add four read-only properties that return the FENDELIO values. That way both reports share one formatting path and cannot drift apart. The mixed casing and the "TIime" / "Tiggered" misspellings must match whatever names the report binds to, so I will copy them exactly and not correct them. It is worth checking the IMEC template to confirm it uses these exact names.

The constructor currently fills DynamicAlarmLimitValueTemplateT and DynamicAlarmLimitValueTemplateH with new string[6], so every slot starts as null. Any report code that calls a method on these values will fail before the values are set. I will initialise both with Enumerable.Repeat("", 6).ToArray() so they keep six slots but start as empty strings. This needs System.Linq in scope. I am leaving the Desc arrays alone because this task only concerns the template values. Elsewhere, the USB model setter should mark MKT and actual stop mode as available for every model, and the ModelNo codes need to line up with the model checks.

A test should confirm three things. First, a fresh model returns "" for all six T and H template entries. Second, each IMEC property equals its FENDELIO counterpart, including when LoggerStartTimeValue is set.